Two problems in the entity list's blob rendering. First, Remove always reports success, even when the entity was never in the list, so callers cannot tell whether anything was removed. Second, the blob index buffer uses 16-bit indices, which caps how many vertices a batch can address. Larger meshes or more copies therefore break. Remove should report honestly, and blob batches should not be limited by 16-bit indices.

Remove calls entityArray.Remove and returns true unconditionally. A comment even says the result is always true when the entity is absent. I'll check membership with Contains first and return false if the entity is missing, otherwise remove it and return true. A test should pin down that removing an absent entity returns false and leaves the count unchanged. It should also check that removing a present entity returns true. The double scan from Contains followed by Remove is acceptable at these sizes.

In blob building, vertexNumber is the first entity's graphicAvatar.VertexCount times MaxBlobCount. The comment notes that 16-bit indices limit this to 32767, because the IndexBuffer is typeof(Int16) and each index is cast with (Int16)i. Past that value the cast wraps negative and the geometry is corrupted. I'll switch the buffer, the array and SetData to Int32, so ind[i] is simply i and the cap comment goes away. Shrinking MaxBlobCount instead would just hide the problem. One thing still needs a look: 32-bit indices may depend on the graphics profile the device runs under.